A few spots in the tag detection code carry casts that the compiler would apply anyway: a literal byte in the tag writer, and numeric widenings in the darkest-spot search. They add noise and draw analyzer warnings. The code should read cleaner with exactly the same encoding and detection results.

The tag writer passes (byte)1 to EncodeByte for the type byte. If the parameter is a byte, the constant 1 converts implicitly, so the cast does nothing. Still, I need to check that EncodeByte has no int overload, since removing the cast would then pick a different method. In the spot search, lowestManhattanYet is cast to float before multiplying by 1.5f, and diff is cast to double before dividing by 2.0. The other operand is already float or double, so C# promotes the integer on its own and the arithmetic is identical. I am only removing these casts. I leave the long casts on darkestSpot alone because I have not checked the declared type of darkestSpot, and dropping them could change the math.

Behaviour must not change. A round-trip test should show that written tags still read back with type 1 and the right payload length. A detection test should show the midpoint between two spots with equal distance stays the same, including when diff is odd and Math.Ceiling rounds up.